Three of the wardrobe fashion tests each build the fashion mall's shop-goods reply by hand. Each fills in shop type 8, an item count, and items with uids starting at 801 and positions from 0, and then feeds the reply to the town fixture. The three copies have already drifted: one sets a single item directly and the others use a loop. This makes the tests harder to read and easy to get inconsistent. The tests should describe the server's mall answer in one place so that each test only says how many goods it needs. Test behaviour should stay the same.

Right now the mall-opening test, the try-on test and the test that checks the equipped hat survives a try-on each contain their own block. Each block creates an SC_COMMON_SHOP_GOODS_ACK, sets m_ShopType to 8, sets m_ItemCount, fills m_SecretItems with SCommonItemInfo entries and calls TownFixture.Receive. The first two blocks loop over 3 and 2 items, giving uid 801 + i and position i. The third writes one entry directly with m_UID 801 and m_Pos 0. In every case the payload is the same thing: the first N goods of shop 8, numbered from uid 801.

The problem is duplication, not a bug. There is a single fact here, how the server answers a fashion mall request, and it is repeated three times with small differences in form. If the shop type or the uid numbering ever changes, all three copies have to be updated together. A reader also has to check each copy to see that they really describe the same answer.

I'll pull this into a small static helper that takes a count, next to the existing ReceiveCash helper, because that already sets the pattern of "what the server sends" helpers in this class. A short comment will say what it models. I'm keeping it parameterised only by count. Every caller uses the same shop type and the same uid base, so adding parameters for those would make the calls noisier without a current need. I'm also leaving the helper out of the Press on the mall button and the CS_COMMON_SHOP_GOODS_REQ assertion. Only the first test asserts that request, and the helper should represent just the server's reply, not the client's action.

On edge cases: the single-item test now goes through the loop, and with a count of 1 the loop writes exactly index 0 with uid 801 and position 0, the same as the hand-written entry. The position is cast to byte as before. Counts of 1 to 3 fit well within byte range. Whether m_SecretItems has room for a given count is the same concern it was before. The helper does no bounds checking, and the current callers ask for no more items than they did already.

Nothing else in the file needs to change. Every assertion after each Receive stays the same: the hat-tab labels, the try-on button lookups, and the hat itemId check against 8910. I should probably look for other tests in this class that build a shop-8 reply and could use the helper, but none is in the parts I'm editing.

No new test is needed because this is a behaviour-preserving refactor. The existing three tests are the check. They should still pass with exactly the same observable results, the mall listing the two hats with their names and prices, try-on leaving btnEquip hidden, and the equipped hat staying on 8910, and PlayerLoop.Exceptions should still end up empty where the tests assert it.